The hub chat view and private message view no longer build. The surrounding code has been moved to clearer, consistent names: the app-wide shell object, the main form's user context menu, the users list's sort comparer and selection accessor, the info panel's three text slots, the chat message formatter, and the session accessor on connection views. These two views still use the old names. Bring them in line so the project compiles again. Behaviour must stay the same: the same context menu, hub name and status text, focus handling and chat enabling.

Right now the hub view and the private message view reach the shared shell through `AppShell.Shared`. They attach `MainForm.cnuUsers` as the users context menu and set `usersList.Comparer` in the designer block. They fill `infoPanel.ConnectionSpeed`, `HubName` and `InfoText`, read the selection with `usersList.GetSelKey()`, format messages with `msg.Format(2)`, and override a `Session` property on the base class. The code around them has already moved on. The hub session class uses `AppContext.Shared`, assigns `view.usersList.ItemComparer`, and writes `view.infoPanel.SubtitleText` and `DescriptionText`. The app class reads `state.Context` from `ConnectionState` and takes the operator menu from `MainForm.operatorContextMenu`. So these views are simply out of step, and the fix is to follow the new names rather than add shims or aliases back to the old ones.

The mapping I use matches how the session code already fills the panel. The hub or connection line goes into `SubtitleText`, which the session sets to "Connected", "Disconnected" or "Connecting to …". The user/share header and the "Last Message" stamp go into `DescriptionText`. The old `ConnectionSpeed` slot becomes `IdentityText`. In the private message view, the setter for the session property stays the same apart from its name: it still asserts that `session` was null, stores it, and puts `session.Name` into `SubtitleText`. The private `session` field keeps its name, so only the public override changes to `Context`. Every internal use of it changes too: the local user's name in echoed chat, and the check that enables `txtChat`. That check stays a session, a remote user, and that user present in the session.

The context menu shows up in two places. One is the users list's `ContextMenu` in the hub view. The other is the popup shown over `txtMessages` when a link or user is clicked. Both now point at `operatorContextMenu`. The app class adds op command items to that same menu, so those entries should keep appearing where they did. `FocusWindow(this, 12)` and `FocusWindow(this, 16)` keep their icon arguments and only change their receiver.

Two replacements need a closer look before I trust them. The first is `usersList.Serialize()` standing in for `GetSelKey()`. The result is passed straight to `HubSession.ShowInfoInAll`, so it has to be the selected user's key in the same form as before, and probably null or empty when nothing is selected. I should check what `Serialize` returns in that case. The second is `msg.getField(2)` replacing `msg.Format(2)`. The argument is the same, but I need to confirm it still produces the formatted line for display and not a raw field. If it doesn't, private messages would look different.

In the designer code, `ItemComparer = null` only resets the property. The hub session still assigns `UserItem.UserItemSorter` right after the view is created, so sorting should be unaffected. `AnchorStyles` and the other layout settings stay as they are.

Further files are changing alongside this one, so the base `ConnectionState` probably declares `Context` as abstract or virtual; I'll confirm that, because the `override` otherwise fails. The main check is a clean build. After that, a manual or UI test should confirm a few things. Connecting shows the status and user/share header in the right slots. Right-clicking the users list, and clicking a user link in the private message text, both open the operator menu. An incoming private message updates the "Last Message" text and plays the sound. The chat box goes disabled once the remote user leaves the hub.